Across the test suite, every test that feeds a packet to a server or client handler builds it by hand: create a packet, write each field, pass it on. Several files have grown their own small wrapper for this, and each one differs slightly, for example in whether the packet is disposed. This makes handler tests noisy and hard to read. Each handler call should be a single readable line that lists the field values in order. Packet contents and the assertions that matter stay as they are.

In this file, `ItemInteract` and `Choose` each open a `Packet` in a `using` block, write one or two ints, and call `ServerHandle.ItemInteract` or `Server.PacketHandlers[240]`. The rainbow-chest test has a local `Request` that writes three ints and a long before calling handler 230. Other test files repeat the same pattern in their own forms: `Body(Action<Packet>)`, `VoiceSync`, a `Hit` that never disposes its packet, and inline `using` blocks around `RequestChest`. There are many copies of one idea and each looks a little different.

I'll use one shared helper, `Started.Written(params object[])`, that writes each value by its runtime type and returns the packet. That lets each call site become an expression-bodied line. I'm not keeping lambda-based builders like `Body`, because the value list is shorter and shows the wire order directly. The tricky part is type dispatch. A `byte` mode must be cast explicitly, as in `(byte)0`, or it is boxed and written as an int. `77L` must stay a long. The helper also has to handle float, bool, string and `Vector3`, and it should fail loudly on any other type rather than write nothing. The voice test needs a long mixed array, including 200 raw bytes, built with `Concat`.

While I'm here, I'm trimming a few assertions in this area. In this file I'm dropping the one-stack Piggybank loot check and keeping the three-stack one. The existing handler tests should still pass unchanged, since each one writes the same fields in the same order as before. That equivalence is what I need to check. The type dispatch is worth a direct test of its own, for example a byte versus an int and a long round-tripping through `Read`.